The CLT panel exporter needs a point's position on a face measured from just two planes, but the utility that measures points against planes always wants three and returns a Z the exporter has no use for. Callers need plain X/Y distances instead.

Today RecalculatePointByPlanes measures a point against three planes and returns one distance per plane as X, Y and Z. An overload passes -1 for each index, so every distance keeps its own coordinate. With the CLT machine now reading panel cuts in BVX terms, where each cut sits on a reference side R, F, Bt or B or an end Lt or L, a cut's coordinates only need two planes on that side. I do not want callers to invent a third plane, or to remember to discard Z themselves.

I will not duplicate the distance maths. I will add a small two-plane wrapper that calls the existing routine with the X plane repeated as the third plane, then builds a new XYZ from the X and Y results with Z set to 0. That keeps the sign and "inwards" behaviour identical to the three-plane path. If the inner call returns null, the wrapper returns null as well, not a zero point, so callers can still tell that the point could not be measured. A test should check that X and Y match the three-plane result, that Z is always 0, and that null is passed through.